The login sync test in SyncDataTests blocks on an HTTP call by reading `.Result` on the task for the purchase POST. The test should wait on that call asynchronously, not block a thread. Blocking like this risks deadlocks and hides real exceptions inside an AggregateException.

Right now LoginSyncFillsTheTablesAndKeepsDownloadedFiles is a synchronous void [Fact]. It posts to the test purchase endpoint with a new HttpClient and reads `.Result` to check IsSuccessStatusCode. That is sync-over-async. If the call faults, the test reports an AggregateException rather than the underlying HttpRequestException. Under a synchronization context it can also deadlock. xUnit supports async test methods that return Task, so the simplest fix is to make the method async and await PostAsync before checking IsSuccessStatusCode.

I write System.Threading.Tasks.Task out in full rather than adding a using directive. That keeps the change to this method only. The other calls, client.Login and GetAttachmentCategoryByToken, are synchronous and stay as they are. Only the purchase request changes. The test's behaviour should stay the same: the purchase succeeds and the rest of the sync assertions run as before. The difference is that a failure now surfaces its real exception.